The grouping helpers in ListExtensions name their lambda parameter `range`, even though the items they group are any BaseStructure or BaseStructureWithAccountID, not ranges. This misleads readers about what is being grouped. The parameter name should describe a generic item, with behaviour unchanged.

GroupByParentID groups any sequence of T constrained to BaseStructure by ParentID. GroupByParentIDAndAccountId groups sequences constrained to BaseStructureWithAccountID by the concatenation of ParentID and AccountID. Both lambdas call their element `range`. That name probably comes from one particular caller, but these are generic extensions, so it suggests a narrower purpose than they have. I am renaming the parameter to `item` in both lambdas so the name matches the generic element type. A longer name such as `structure` would also work, but `item` is short and neutral.

This is a rename of a local lambda parameter only. The grouping keys stay ParentID and ParentID + AccountID, and so do the signatures and constraints. Callers are unaffected and nothing else needs to change. No new test is warranted. Existing tests of the grouping, if there are any, should still pass unchanged, and they confirm the keys are the same.